When a battle has two copies of the same enemy, a skill that hits all enemies breaks. Both copies share an actor ID, so caching each target's old stat value throws on the second copy. The skill fails instead of hurting both copies and spending its morale. Multi-target damage and stat-fill skills should treat each copy as its own target and update each one's bars.

In CallLogicImplementation, the code records each target's stat before applying damage. It stores the value in a Dictionary<string, int> keyed by target.ID. Later, the animation callback reads the value back by the same key to drive SetStatUI for the HP or morale bar. Two copies of one enemy come from the same ActorData and share an ID, so the second Add throws. The existing comment already warns about this. The fix is to key the cache by the BattleActor instance itself. Each spawned copy is its own object, so entries stay distinct and each lookup in the callback returns that actor's own previous value. I prefer this to making IDs unique per instance, because other code probably relies on ID for identity, and that would be a much wider change. If the same actor really appeared twice in one targets list, Add would still throw. I do not think that happens for these abilities.

The same pattern appears in LogicFillStat and in the Sybevik logic, so I will change those the same way, along with LogicFillStat's comment. A test should build a battle with two identical Drones. It should check that a single-target attack can pick out one Drone, and that the multi-target list shows both. An all-enemies skill should then lower both Drones' HP, take its morale cost from the caster, and let the turn advance.